The sight checks in EnemyAI wrap the layer mask in an explicit integer cast on every Physics.Raycast call, for both the regular enemy and the player-side soldier. The cast adds noise and probably triggers redundant-cast warnings. These calls should read cleanly without it, matching the cast cleanup going on elsewhere in the project, and enemies should detect targets exactly as they do now.

In the non-player branch and in both Player_AI checks (body and head), EnemyAI calls Physics.Raycast from startPos along dirToTargetStartPos plus a vertical offset, up to sightRange. Each call writes `(int)excludeLayers` as the layer-mask argument. excludeLayers is probably a LayerMask field. Unity's LayerMask converts to int implicitly, so the cast changes nothing and only clutters the call. If the field turns out to be a plain int, the cast is redundant anyway. I am not changing the field's type, its name or which layers it holds. Passing the field straight through keeps the same mask value and picks the same Raycast overload, so hit results, the CharacterStats check and the debug rays stay the same.

This matches the parallel cleanup in BodyPartDetector and EnemyFireScript, which drop casts that the generic FindObjectsOfType and Instantiate already make unnecessary. No callers need to change. A test only needs to confirm the script still compiles and that the enemy and player-soldier sight checks hit the same objects against the same layer setup as before.